In the Options dialog, ticking or clearing the alignment line style checkbox enables or disables the wrong dropdown: the general line type list instead of the alignment style list. It also saves a style taken from that wrong list, shifted by one. The alignment line weight is saved one lower than the settings display expects. The choices the user makes should be stored so they come back unchanged when the dialog reopens.

Today chkOptionsHALineStyle_CheckStateChanged works on cmbOptionsLineType. When the box is ticked it disables that combo and stores -1. When the box is cleared it re-enables the combo and stores that combo's ImageIndex minus one as AlignmentLineStyle. So the alignment style combo, imgcmbOptionsHALineStyle, is never enabled or disabled by its own checkbox, and the value saved comes from an unrelated list. The old comment says the style is stored one less than the image index and the weight unchanged. I believe that has it backwards compared with how ShowSettings reads the values back, though I should confirm that in ShowSettings. I take ShowSettings as the reference rather than changing the reader, because that keeps whatever is already saved readable.

The fix points the style branch at imgcmbOptionsHALineStyle and stores its ImageIndex unchanged (0-based). In the weight handler I store imgcmbOptionsHALineWeight's ImageIndex plus one (1-based). The -1 sentinel for the ticked box stays as it is in both handlers. I'll rewrite the comment to match. A test through Tools > Options should pick a style and a weight, apply, reopen the dialog and check that the same items are selected. It should also check that ticking the style box disables only the alignment style combo and leaves the line type combo alone.